The global search results page masks the total price on every row whenever the purchase-price permission is missing, including sales documents whose prices the user may see. The mask should apply only to purchase-side records, such as received invoices, received delivery notes, received offers, issued orders and issued inquiries. It should apply only when the user lacks the purchase-price right.

Right now `priceText` picks between the "***,**" mask and `CenaCelkemSDPH.ToString("N2")` using `hideNakupniCena`. That value is computed elsewhere and does not depend on the record being rendered. `recordModuleType` is already cast from `globalSearch.ModuleType` just above, but the choice ignores it. A user without the right therefore sees masked totals on issued invoices and other sales documents too. Only purchase prices should be hidden.

I'll compute a per-record flag that is true only when `recordModuleType` is one of `FakturaPrijata`, `DodaciListPrijaty`, `NabidkaPrijata`, `ObjednavkaVystavena` or `PoptavkaVystavena`, and `BaseApplication.LoginInfo.AR_PorizovaciCeny` is false. The format string and the trailing `Mena` stay as they are. `hideNakupniCena` may still be used by other parts of the page, so I'll check its remaining uses before deciding whether it can go. A test should render a received invoice and an issued invoice for a user without the right, and expect the mask only on the first. With the right granted, neither row should be masked.